The generated window proxies for the project cost dictionary do not all look up their forms, windows and fields the same way. Depending on the file, an accessor reaches the dictionary through a bare `Dictionary`, through `Global.Dictionary`, through `(root).Dictionary` or through `this.root.Dictionary`. Every accessor should resolve through the dictionary root that owns the proxy. That way each window and field wrapper is bound to the intended dictionary instance, and the generated code reads uniformly. Field names, cast types and the shape of each property should stay exactly as they are.

In this file, the two proxy classes for the zSetUserDefinedOptions and zSetProjectAccounts windows of zProjectSetup build every accessor the same way. Each one starts from a bare `Dictionary`, walks `Forms["zProjectSetup"]`, then `Windows[...]`, then `Fields[...]`, and casts the result. The casts are to `PushButton`, `FieldWithEvents<Int16>`, `FieldWithEvents<String>`, `FieldWithEvents<Boolean>`, `FieldWithEvents<Int32>` or `SingleSelectList<Int16>`. Some accessors instead wrap a `CompositeField` in a new composite-with-events object. The `ZSetProjectAccountsWindow` constructor also passes `Dictionary.Forms["zProjectSetup"].Windows["zSetProjectAccounts"]` to its base.

The trouble is that a bare `Dictionary` depends on whatever that name happens to resolve to from inside the nested class. It is probably an inherited or enclosing member. It is not explicitly the root object that the rest of the generated proxies treat as the owner of the dictionary. Sibling files have the same inconsistency in different forms: `Global.Dictionary`, a parenthesised `(root).Dictionary`, and `this.root.Dictionary`. I want one spelling, `root.Dictionary`, everywhere. Then every wrapper provably goes through the same dictionary instance, and a reader never has to work out which `Dictionary` a given line means.

I am keeping the change to that one prefix. Each accessor already spells out the full form, window and field path. I could cache the form or window in a local, or route the lookups through a helper on the proxy. That would alter behaviour: today no field object is cached and every read walks the path again, and callers may depend on that. It would also make these files diverge from the other generated proxies. So every string key, every cast and every composite constructor call stays the same. Only the object the walk starts from changes.

The constructor needs extra care. Inside a base-constructor initializer, only static members are reachable. So `root` must be something accessible in that position, probably a static field on the enclosing dictionary class. I still need to confirm that before relying on it, for this window and for any other window constructors written the same way. For the sibling files, `this.root` becomes plain `root`. That only works if `root` resolves to the same member without the `this` qualifier, and I need to check that too. If `root` turned out to be an instance field anywhere, the constructor would not compile, and that would point to a different fix.

Edge cases to keep intact: the bracketed and spaced names such as `zLookupButton[4]`, `Zoom Buttons[2]` and `(L) Old_ProjectStatus` must still match the dictionary exactly, including case. The composite accessors for `zProjectSubTypeLookupReturn` and the account-number fields must still return a new wrapper on every read. The `dex::DynamicsDictionary` alias on those account composites stays. All the other generated proxy files that still use the older spellings need the same treatment, so that none is left behind.

A test should check that a sample of accessors from both windows returns fields that belong to the dictionary reachable through `root`. For example, the fields' parent window and form names should match `zSetUserDefinedOptions`, `zSetProjectAccounts` and `zProjectSetup`. It should check that constructing `ZSetProjectAccountsWindow` binds to the zSetProjectAccounts window. It should confirm that the casts still succeed for the Int16, Int32, Boolean and String fields and for `SingleSelectList<Int16>`. Finally, two reads of a composite accessor should still give distinct wrapper objects.